The checklist question record definition in the Excel add-in uses enum member names that do not match the generated protobuf types: storage types, the "unset" sentinel, the GUID subtype, the table type hint, and the sort order. Other record definitions have drifted in the same way, each using its own names. The definitions should use the real generated names throughout. That lets them build against the current schema and describe fields, UI descriptors and default ordering consistently. Anything that reads this record metadata relies on getting the right storage types and the right table hint.

The checklist question definition does three things. It builds a FieldMetadata entry for each column. It adds a FieldUIDescriptor for every field whose ValueStorageType differs from a sentinel. It fills RecordTableInfo with a type hint, a primary key of template id plus question id, and two default result orders: template id, then sort order. The trouble is that several enum members it names do not line up with the generated types. It uses TEXT and INT32 for storage, NULL as the "no storage" sentinel, GuidSubtype.userGuid, RecordTableTypeHint.ThreeLevelRelationTableType, and Order.ORDER_ASC.

The sibling definitions show these are not one-off slips. One uses NOTHING as the sentinel, one uses NO_VALUE, and another uses GROUP. Storage types appear as UID, DATETIME, DATE_TIME and INTEGER in different places. That spread suggests each file was written against its own idea of the schema. The generated enums have one spelling per member: STRING, INT, GUID and TIMESTAMP for storage, NOT_SET for the unset value, GUID_SUBTYPE_USER_ID for the user subtype, ASC for ascending order, and CHECKLIST_QUESTION for this table's hint. I'm bringing this file onto those names alongside the others, so every definition agrees.

I could add aliases or a small helper that maps the old spellings, but that would only hide the drift. The sentinel test also has a real meaning. Comparing against NOT_SET says "skip fields that never had a storage type set", which is what the guard is meant to do. Comparing against an arbitrary member such as GROUP does not say that. So I swap each name for its generated counterpart and keep every block's structure as it is.

The edge cases are mostly about behaviour staying put. No field here is set up with NOT_SET, so every field still passes the guard. idx still increments once per descriptor, in field order, so UI indices keep matching the current layout. The read-only flags and the guid-to-name service on modified-by do not change. The question text, type, input range and resolution criteria columns move from TEXT to STRING, and sort order moves from INT32 to INT. Whatever consumes these columns should probably be checked to confirm it expects those generated types. The table hint is a real semantic choice. CHECKLIST_QUESTION is the generated name that applies here, but the comment next to it still talks about a three-level relation table hint. That comment needs a look so it doesn't mislead.

Beyond this file, the label, category-like and template definitions need the same treatment, and so do any further record definitions that use stray sentinels or storage names. I should search the project for the remaining old spellings, such as NULL, NOTHING, NO_VALUE, GROUP used as a sentinel, TEXT, INT32, INTEGER, UID, DATETIME, DATE_TIME and ORDER_ASC, so none are left behind.

A test should build the checklist question metadata and pin down four things. First, each field's storage type: STRING for the text columns, INT for sort order. Second, the descriptor count equals the field count, and indices run in field order. Third, modified-by is read-only, uses the guid-to-name service, and has GUID_SUBTYPE_USER_ID. Fourth, the table hint is CHECKLIST_QUESTION, the primary key is template id then question id, and there are exactly two ascending default orders, template id first. A build against the generated types covers the rest.